In the method that updates a synchronisation site's status, the local model object is named `status` even though it holds the whole synchro-site record (its Id plus the new status). The name suggests a bare status value and misleads readers. It should be renamed to describe what it actually holds, with no change in behaviour.

The method builds a SynchroSiteModel with only Id set to syncSiteId and SyncSiteStatus set to the integer value of newStatus. It then sends that object through restService.Put<SynchroSiteModel, string> to "api/SynchroSites/" plus the id, with both trailing flags true. The variable holding the model is called `status`. Next to the newStatus parameter and the SyncSiteStatus property, that makes the PUT call read as if it sends a bare status. It really sends a partial site record whose id matches the URL.

I'll rename the local to synchroSite, after its type, and update its single use in the Put call. Since only this local changes, the URL, the request body, the generic arguments and the flags stay the same, and the comments stay accurate. No other code refers to a local variable, so nothing else needs to change. Any existing test of the request body and route should pass unchanged.